The recent-files list is unreliable. On a machine where the per-user SYNELIN folder under local application data has never been created, saving a recent file fails. When the list is rewritten with less content than before, for example after a record is removed, leftover bytes from the old file stay at the end, and the next load can fail or return garbage. The list can also be changed by a file-change notification while the UI is reading or updating it, which can throw errors or lose entries. The list should persist correctly and stay consistent no matter which thread touches it.

The manager keeps one `RecentFiles` object in memory and mirrors it to a single file under the local application data folder, in a "SYNELIN" subfolder. `AddRecord` moves an existing entry to the front or inserts a new one, trims the list to `MaxRecentFilesCount`, and writes the file. `RemoveRecord` drops a record, matched by reference, and rewrites the file only if something was removed. A `FileSystemWatcher` reacts to outside changes by reopening the file and calling `Read` inside a try/catch. `MyRecentFiles` hands out the live `Files` list.

There are three separate faults. First, the constructor builds the folder path but never makes sure the folder exists, and `FileMode.OpenOrCreate` creates a file but not its parent directory. On a fresh profile the first write throws. The watcher setup later in the constructor probably needs the folder too. Second, `WriteRecentFiles` writes into a stream opened with `OpenOrCreate` and never truncates it. Shorter content leaves the tail of the previous file in place, which corrupts it. Third, watcher callbacks probably run on a pool thread. `Read` can therefore rewrite `myRecentFiles` while `AddRecord` is in the middle of its find, remove, insert and trim sequence, or while UI code enumerates the list returned by `MyRecentFiles`. That gives "collection was modified" exceptions or a mixed-up list.

The fixes are direct. I create the directory right after computing the path, before anything uses it. `Directory.CreateDirectory` does nothing if the folder already exists, so it is cheap to call every time. I call `SetLength(0)` on the stream at the start of `WriteRecentFiles`, so each write replaces the whole file. Another manager in the project has an identical `WriteRecentFiles` with the same missing truncation, so it gets the same one-line fix. For concurrency I add a private `syncRoot` and wrap everything after the log call in `AddRecord` and `RemoveRecord`, and the watcher's read, in one lock, including the file I/O.

I considered two other approaches. A concurrent collection does not help, because each operation is a compound sequence over the list and `Read` replaces its contents as a unit. Marshalling the watcher's work back to the UI thread would tie this common class to a UI framework. The file is small, so holding the lock during I/O costs little. It also means our own write finishes before the change notification it triggers gets to read the file back. `ExclusiveFileStream` presumably handles exclusivity across processes, and the lock covers threads inside this one. `MyRecentFiles` now returns a `ToList()` snapshot taken under the lock, so callers can enumerate it without holding anything.

The snapshot changes behaviour slightly. Callers get a list as of that moment and no longer see later updates through the same reference, so anything that relied on the live list needs a look. It is a shallow copy, so a record taken from it still matches by reference in `RemoveRecord`. The exception is when a watcher-triggered `Read` has replaced the records in between. In that case the removal quietly does nothing, which is acceptable. The early `return` inside `AddRecord` when the file is already at index 0 now leaves through the lock, which is fine. The read path still swallows exceptions, as before.

Tests should cover several cases. Writing a long list, then removing entries and reloading, should give back exactly the remaining records with no trailing data. `AddRecord` should succeed when the SYNELIN folder does not exist. Re-adding an entry that is already first should not rewrite the file. The list should never grow past `MaxRecentFilesCount`. Concurrent `AddRecord` calls combined with enumerating `MyRecentFiles` should neither throw nor lose the cap.